In the profile tree, collapsing a page while one of its functions is selected deletes that selected node. The selection and the tabs are then left inconsistent, and an "Object reference" error can appear. Collapsing should select the page itself, the tabs should follow it, and the tree should keep working.

The file I'm editing is a UI test. The collapse handler for DataPage and DataJoystick nodes calls TreeViewDummy, which drops the real child nodes and leaves only the placeholder. It wraps that only in BeginUpdate/EndUpdate. When the selected function node is removed, the TreeView moves the selection, and our tree events fire mid-rebuild against nodes that are going away. I'll instead disable tree events around the rebuild. If the collapse came from the user, meaning the event semaphore was enabled, and the selection changed, I'll call OnTreeNode on the collapsed node so the tabs follow it. A programmatic collapse stays silent. The import path also rebuilds nodes under BeginUpdate, so it probably needs the same switch to Disable/EnableTreeEvent.

The test selects the third function of Page1, which has Page2 below it, and clicks the expander glyph just left of the node bounds. It then asserts that the page is collapsed and is the SelectedNode, and that GetSelectedPageData names Page1. No message may contain "Object reference". After re-expanding, clicking another function should still land on tabPageMouse.